The two-mode fit test only feeds the quality-of-fit dialog perfectly clean FRF data. It never checks that small noise peaks are rejected rather than kept as extra modes. The test should use slightly noisy, repeatable data and still expect exactly the two true modes, close to their real values.

The test builds a two-mode FRF from A and B with Frf, runs DlgQualityOfFit with NN = 100 and XX = 1500, then asserts that exactly two DModes come back and that each matches its source mode within 1e-3. With noiseless input the fit cannot produce a spurious mode, so the selection logic is never stressed. That logic keeps a candidate peak only if it lowers the error enough. I add deterministic noise to Re using Random seeded with 1, so runs are repeatable. The noise is uniform with a total spread of 8e-8, which I take to be about 5% of the peak height. Each small noise bump should lower the error too little to be kept, so the two-mode count assertion becomes the real check.

Noise also shifts the fitted parameters a little, so I loosen the AssertMode tolerance from 1e-3 to 2e-3 rather than seeding for a lucky result. I only perturb Re and leave Im clean. I also drop the explicit Dispose after the asserts because Close is already called earlier, though I still need to check that Close alone releases the dialog.